The interaction sign that hangs over Vincent has no test that pins down how it behaves. When the hero comes close to a usable trigger, the sign's text should fade in to the alpha set on its prefab. It should fade back out once the trigger is no longer available. It should also stay upright in world space while the hero turns. Without coverage, a change to trigger detection, the fade timing or the rotation handling could break this cue and nobody would notice. Add a regression test for this behaviour to the sorting services tests.

The sign component, VincentInteractionSign, creates its sign from a serialized signPrefab under Vincent. Its TextMeshPro alpha is expected to start at 0. While a ClickableTrigger is nearby and active, the alpha should ease toward the prefab's own value, and it should ease back once the trigger goes away. I am only writing a test. The setup follows what the other tests in this class do: I use the Make helper, assign the private prefab field with Engine.SetField, and step time with Engine.RunSeconds.

The hero needs enough structure to start up cleanly. That means a PlayMakerFSM named "Go or Throw", the HeroR, LightRed and Helpers children that PlayerInput probably looks up by name, and a PlayerInput component. The door needs an "Action" child, and its trigger sits on the "Ignore Raycast" layer. I am inferring those requirements from how the trigger is probably discovered, and I still need to check them against ClickableTrigger. I also rotate the hero 90 degrees about Y after activation. If the sign keeps a world rotation of identity anyway, then it is counter-rotating correctly and is not simply inheriting its parent's rotation.

The test checks four things. The text alpha is exactly 0 right after creation, before the trigger is active. After the trigger is activated and one second is run in 0.02 steps, the alpha reaches 0.8 to three decimal places, which is the prefab's alpha and not 1. The sign's world rotation is within 0.01 degrees of identity. After the trigger is deactivated and 0.3 seconds pass, the alpha lies between 0.1 and 0.4. That range confirms the fade-out is gradual rather than an instant drop to 0, without tying the test to one exact easing curve. The sign is found as Vincent's first child, so it has to be created as a child at index 0.